The script that places the dive plan's points of interest as pins and 3D models no longer compiles. Its using directives name the board types' old namespace and several other imports it does not need. It should build again and keep working unchanged.

The file currently imports Ixvavo.Core.Models.ComputerBoard as a namespace, along with GeneratedClasses, projectPayload, Project, SRT, Services, Mapbox and CoordinateSharp. Elsewhere ComputerBoard is now used as a type whose members include nested types such as IxvavoBoardDataTracking, Range and ACOUSTIC_SIGNAL_QUALITY. A plain using directive cannot name a type, so the import breaks the build. The other namespaces are probably unused here, or gone now that GPS and UTM conversions live in GeoConverterHelper. I still need to confirm that nothing in the body depends on them.

TrackingManager refers to the nested types with a ComputerBoard. prefix. I could do the same here, but a using static import makes them resolve without touching the body, and it matches how the sibling files are being fixed. One edge case is ambiguity. Another file needs an alias for Range because ComputerBoard.Range collides with another Range, so I must check this file for that clash or similar ones. The test is simply that the project compiles and that pins and models still appear in the scene.